When a nominal (.nom) file is read, the last header entry before the first "*SEGMENT" line is lost. In practice the LOT value never reaches the nominal data. Every header key between "*HEAD" and "*SEGMENT" should be read, including the last one.

The reader finds the start of the header as the line after "*HEAD". It finds the end as the "*SEGMENT" line minus one, and passes both to oDictionary.Add. Add probably treats its end index as exclusive, though I still need to confirm that. If it does, subtracting one drops the final header line. In the sample layout that line is LOT=, so LotNumber comes back empty while DATE, TITLE and COMMENT values arrive correctly. The cause is an off-by-one at the call site, not in the dictionary.

I could make Add inclusive instead, but other callers probably rely on its current bounds. So I pass the "*SEGMENT" index itself as the end and update the comment to say the range stops before that line. I still need to check what FindBlock returns when "*SEGMENT" is missing, since the end value shifts by one in that case. A test should read a full header and assert that the last key, LOT, reaches LotNumber, alongside the earlier keys such as DATE and the first comment.